The DispatchWeb action that approves a quotation does not send anything when a workflow runs it. Running it should turn the quotation named by IdDevis, with workflow tags replaced, into a shipment on DispatchWeb. If DispatchWeb refuses, the refusal named in its answer should reach the action's existing handling instead of being lost, so workflows that approve quotes actually do so.

The class already has its configuration (IdDevis, EcranAttente, DataSource) and a ProcessActionResponse method that deals with the answer. What it lacks is a RunCore override, so nothing connects the workflow run to a request. Several sibling DispatchWeb and DispatchUser actions get the same treatment, and I follow their pattern. I replace tags in IdDevis, parse the result with ParsingTools.ParseInt32 into an ApproveQuotationRequest, and send it through DispatchWebRequests.Send with EcranAttente controlling the waiting screen. I need the Request namespace added to the usings.

Unlike the siblings, which return early when Succeeded is false, I branch on Data being null. A refusal can arrive as a failed call that still carries a response body naming the reason, and ProcessActionResponse is probably where each reason goes to its handler. Only when there is no body do I return the raw response. A test should check that tags in IdDevis are replaced, that a null Data returns the response unchanged, and that a refusal carrying a body goes through ProcessActionResponse.